Opening the set-order (lineup) page for a match that has an opponent fails. The opponent's batting and bowling orders are never shown, because setup throws partway through. The lineup should display the opponent's batting order and bowling assignments so players can see who they face.

When the opponent batting order is non-empty, the controller turns on the HeaderNew/Opponent strip and fills opponent_id_player_map from opponent_players_data by indexer assignment. It then walks the opponent bowling order, creating a BowlingOrder per new bowler_id and appending over_number to its overs_assigned. Neither the map nor the overs_assigned list is ever created before use, so the first indexer write or Add throws a null reference and the page never finishes. I'll create a fresh Dictionary<string, PlayerData> right before filling the map. A fresh map per call also drops entries left over from an earlier lineup. I'll also give each new BowlingOrder its own List<int> before the first Add.

I could instead initialise these at the field or class declaration. BowlingOrder may be used elsewhere, though, so I keep the fix local rather than change that type's defaults. The indexer write still keeps a repeated id from throwing. Repeated bowler ids, such as "o1" bowling two overs, must collect both overs in one entry. A test should load a lineup with one opponent player and opponent bowling order ["o1","o1"], call gotoSetOrder, and check that the opponent strip is active and the opponent's batting order renders.